The accessor for the current-period singleton is spelled `DataPeriodo.Instace()`, while `Configuracion` uses `Instance()`. Every query that filters by the current period has to use the misspelled name. That is easy to get wrong, looks like a typo in review, and makes the codebase inconsistent. The period singleton should be reached as `DataPeriodo.Instance()` everywhere: in the application code that builds lot, record and balance queries, and in the tests that read the current period. Behaviour must not change. The same period value should flow into the same queries and stored-procedure parameters as today.

Right now this class reads the current period through `DataPeriodo.Instace().PeriodoActual` in many places. It concatenates the period into the `SELECT TOP 1 NoRegistro FROM FichaCompra` lookup and into the `UPDATE Lotes SET Fecha` and fallback `INSERT INTO Lotes` statements. It passes it as the `Periodo` parameter to the `ActualizarSaldo` stored procedure. It uses it in the two `FichaCompraResumen` aggregate queries (total amount and total weight), in the convenience overload of `getFechaLote` that fills in the current period, and in the query that checks whether any `FichaCompra` row exists for the company in this period. Each of these is a plain call to the singleton accessor. The only thing wrong is its name.

The root issue is the accessor's spelling on `DataPeriodo`. `Configuracion.Instance()` already sits right beside it in the same expressions, for example in the aggregate queries that use both `Configuracion.Instance().Cod_Empresa` and the period. So the inconsistency is visible on a single line. I want the period singleton to follow the `Configuracion` convention. The method on `DataPeriodo` itself needs renaming, and every caller has to move with it.

I could keep `Instace()` and add `Instance()` as a forwarding alias. That would avoid touching call sites, but it leaves two names for one thing and lets the typo keep spreading. The callers are few enough to update outright: this file, the balance data class that feeds `SaldoxEmpresa` and the movement insert, and several test classes. A clean rename makes the compiler find every remaining use for me, which is the best guarantee nothing is missed. `DataControlLote.Instace()` has the same spelling. It is a separate accessor and probably needs the same treatment, but I'm keeping this change to `DataPeriodo` and it still needs its own look.

There are no behavioural edge cases. The SQL strings are built exactly as before, with the same concatenation order and the same `Periodo`, `NoLote` and `Cod_Empresa`/`Cod_Almacen` filters. The stored-procedure parameters keep the same names and types. The only risk is a missed call site. That would be a compile error, not a silent change, unless something reaches the method by reflection or by name in a string. I should search for the literal `Instace` across the solution to be sure.

Beyond this file, the tests reference the accessor heavily: lot setup helpers that call `getCantidadFichas` with the current period, cleanup blocks that build `DELETE` filters, assertions comparing `PeriodoActual` against the `Periodos` table, and the new-period test that calls `NuevoPeriodo()` and `getPeriodo`. All of these move to `Instance()`. The balance data class's two `Periodo` parameters change too. Anything else in the project that touches the period singleton, such as forms or the period class itself, needs the same edit.

For verification, the build succeeding is the main check, since the old name will no longer exist. The existing tests then pin down that nothing changed in meaning. They should continue to show that `PeriodoActual` matches the row with `Actual = 1` for the active warehouse, that `NuevoPeriodo()` returns the previous period plus one and becomes current, and that lot closing and record reuse still filter by the right period. If I want something specific to the rename, a small check that `DataPeriodo.Instance()` returns the same object on repeated calls would confirm the singleton semantics survived.